Scene loads across the managers and the splash loader pass bare build-order numbers to Application.LoadLevel, and the tutorial check compares Application.loadedLevel against a bare 1. A comment even warns that the index depends on the build settings order. Readers cannot tell which scene 1 or 2 means, and reordering scenes means hunting down every literal. I want scene references to name the scene they mean (menu, tutorial) while loading exactly the same scenes as today. I also want a few unclear local names tidied, such as refString for the order label, with no change in behaviour.

Right now this manager reloads scene 1 when the player asks to play again. When matchmaking is not connecting (IsOnConnecting is false), the tutorial button loads scene 2. The same literals turn up elsewhere: another manager restarts with LoadLevel(1), the tutorial check runs only when loadedLevel == 1 and then loads 2 after one second, and SplashLoader ends with LoadLevel(1). Nothing ties these numbers together. The only hint is the comment saying the index follows the build settings order, so a reordered build list would break them without any error.

I'll add one shared enum in the manager namespace, SceneIndex, with Menu and Tutorial. Each call site casts it to int, e.g. Application.LoadLevel((int)SceneIndex.Menu). That gives every number a name and one place to change. I could have loaded scenes by name string, but I want this step to stay purely about naming with no behaviour change. Names would also add their own failure mode if a scene gets renamed. The enum values must stay Menu = 1 and Tutorial = 2 to match the current literals. SplashLoader sits outside the namespace, so it has to write manager.SceneIndex.Menu. While I'm in that file, its empty public constructor can go; it does nothing for a MonoBehaviour.

In this file I'm also renaming refString to orderLabel in the two duplicated switch blocks. The label maps SharedEOrderType to StringTable.Attack, Expansion or Takeover. Any type not in the switch still leaves the label as string.Empty, because I'm not touching the switch logic. In the button colour coroutine I'm folding the temporary Color c into a direct assignment to text.color. Nearby files get the same kind of clean-up: the (GameObject) casts on Instantiate are dropped, tmp_ names become id, googlePlayerID and participantID, an inner i2 loop variable becomes i, and (float)1e7 becomes 1e7f. The Instantiate change probably relies on the generic overload, so that still needs a compile check on the project's Unity version.

Other files may still hold bare scene numbers, and I need to grep for LoadLevel and loadedLevel to catch them. A test should pin down that (int)SceneIndex.Menu equals 1 and (int)SceneIndex.Tutorial equals 2. A manual pass should confirm that splash goes to the menu, an unfinished tutorial loads the tutorial scene, and both restart paths return to the menu.